Several dialogs, including this filter-mode one, wire the drag-follow behaviour on their title panel as inline anonymous handlers, each written slightly differently. We want each form to expose this as an ordinary named handler, consistent across forms and detachable later, with dragging behaving exactly as it does now.

In the Load handler the form calls PubClass.CarriagEvent(panel1) and seeds PubClass.str_Coordinate with its own Location. It then subscribes a lambda to panel1.MouseMove that sets this.Location back to that shared coordinate. CarriagEvent probably updates str_Coordinate while the user drags, so the lambda is what makes the window follow the mouse. A lambda works, but it cannot be removed later with -=, and it cannot be referenced by name. Its form also varies between files: some write this.Location and some write a bare Location.

I am replacing the lambda with a public instance method that has the standard (object, MouseEventArgs) signature and the same single assignment. I register it through new MouseEventHandler. The same edit goes into the firmware, alive-check, SR75 collision, SR71 area and sensitivity forms so they all match. The body and the order of calls in Load stay the same, so nothing changes at runtime. A check should confirm that dragging panel1 still moves the window and that the handler runs once for each MouseMove.